The product list in this form fails silently if its query throws, so the grid just comes up empty with no explanation. Also, typing characters like % or ' into the filter box breaks or distorts the filter. Errors should be reported, and filtering should treat typed text literally.

The load routine builds a SELECT against GC_SSP from ouSP.HD_ID, excluding codes found in V1_GC_DDINHMUC_DISTINCT. It binds the result to grdRIENG, but wraps everything in a bare catch with an empty body. Any failure is swallowed, so the grid stays blank and nobody learns why. I'll catch the Exception and hand it to clsAll.ShowGlobalError with the form's Name, which is probably the shared reporting path other forms use. I'm not inventing a new dialog here. The query string itself is left as it is for this task.

The filter handler concatenates txtHSLOC.Text straight into a LIKE expression on myBind1.Filter. A quote then makes the expression invalid, and %, *, or [ act as wildcards rather than literal characters. I'll pass the text through clsAll.EscapeLikeValue before it goes into the expression, and I still need to confirm that helper handles quotes, brackets and wildcards. The filter's existing catch stays as it is. A test should type a quote, a %, and a bracket, and each should match only codes that contain that literal character, with no exception.